The private helper in the main window that wraps a form into a docking tab page is named as if it only builds the main page. In fact it hosts every tab: the starting workspace page, each sale, favourites, Excel, PDF and map screen opened from the menu buttons, and the Coupang and PDF viewer pages. The misleading name makes the tab-opening code harder to read and leads people to think other screens need their own setup. The helper should be renamed to describe what it does, everywhere it is referred to, with no change in behaviour.

The helper currently called MainFormSetting takes a System.Windows.Forms.Form and a tag string and returns a KryptonPage. It builds a new KryptonPage whose Text comes from the form's Text. It has one caller that really is about the main page: the workspace setup, which passes a new MainDockPage with the tag "MainPage" to kryptonDockingManager.AddToWorkspace. Every other caller opens an ordinary tab. The menu-button handler picks SaleAPT, SaleVL, SaleRoom, SaleOffice, FavoriForm, MySales, ExcelConfig, DocPrintList, PlaceStore, PlaceMap and the KB sale forms by prefix-matching btn.Tag. The tag-driven path builds PlaceStore or DocPrintList. The Coupang handlers and the PDF viewer all build a CoupangPage.

The problem is naming, not behaviour. Because the helper says "MainForm", a reader of the button handler can easily assume it does something special to the main window, or that secondary screens get set up some other way. That is not true. It is the one shared path by which any form becomes a tab page, so its name should say exactly that. I am going with FormPageSetting, which keeps the existing "...Setting" style of names such as FavoriTopMenuSetting and states that it turns a form into a page.

I considered other options. I could add a second, generically named wrapper and leave MainFormSetting for the workspace page only, but that would just be two names for the same body. I could also keep the name and add a comment, but every call site would still read wrongly. The method is private, so a plain rename touches nothing outside this class's own references. Renaming the local pageMain inside the body would be consistent, but it is not needed for the intent and I would rather keep this a pure rename of the method.

Every call site has to change in the same step, or the class will not compile. That means the workspace setup, all fourteen branches of the button prefix chain, the PlaceStore and DocPrintList branches in the tag-driven path, the Coupang page opened from a url, the one opened from btn.Tag, and the PDF viewer built from strPath. Around each call, the code that sets page.Parent, page.Tag and Cell.Pages.Add stays as it is. The arguments stay the same too, including the literal tags "MainPage", "Coupang" and "PDF Viewer".

Outside this file, the TabPageTests class has a summary comment saying its tab pages are hosted as MainForm.MainFormSetting hosts them. That comment must follow the rename so it does not point at a name that no longer exists. I should also search for the old name in strings, resources or any reflection-based lookups. None is likely for a private method, but it is worth a quick check before I finish.

For testing, there is no new behaviour to check. What matters is that the existing tab-page tests still describe and exercise the same hosting path. A page built through the helper should still get its Text from the hosted form, and after the callers set them it should carry the expected tag and parent. A clean build plus the existing tests passing is what confirms the rename lost nothing.